Programs converted from Java to Python still print and compute differently from Java in a few common places. Booleans print as "False" instead of "false". An int compound division such as "total /= 7" gives a fraction instead of truncating. Adding a string-returning call to "str.length()" does not behave like Java string concatenation. The method reference "String::length" is left unconverted. Converted programs should give the same output as the Java source, so these cases need to match Java, and the tests should say so.

The end-to-end tests run converted Java under Python and compare the output with what Java would print. The Lambdas test currently expects "False" as its last line. That pins Python's spelling of a boolean rather than Java's, so the expectation itself is wrong and should become "false". The Objects test only passes a literal or a new Point to describe. It never mixes a string expression with an int from "length()", and it never divides an int variable in place. Both are places where Python differs from Java: "str + int" raises a TypeError, and "/=" on ints yields a float.

I plan to extend the Objects program with a local "str", print "describe(str) + str.length()", and add "total /= 7" after the existing "total = count + limit". Under Java the first prints "string 33" and the total becomes 4, where 30 was expected before. So the conversion has to wrap the int in a string when concatenating, and it has to emit integer division when the target is an int. Printing booleans the Java way probably also matters inside concatenations such as "is " + empty. That is worth checking alongside the print path, not just in bare println calls.

For method references, "String::length" should map to "len", just as "String::valueOf" already maps to "str". I'll append it to the existing conversion line so one assertion covers the whole list. The tests should fix the exact printed values ("string 33", 4, "false") and the exact converted reference text. A subtly wrong conversion, such as float division printing 4.285…, would then fail clearly.